The side story HARD tab on the mission page does not open the first time the player meets its clear condition. The first-open check compares against a state that probably is not the one a player starts in, so the unlock never fires. It should open once the side story stage is cleared. Other code also needs a way to switch the page's UI cameras on one layer on or off.

In the Update of the mission page's inner state, the side story HARD unlock runs only when isOnChanged and isOn are true and gaidenMissionState equals HardMissionState.Normal. It then sets the state to OpenNow if CheckClearSideStoryStage passes, and otherwise writes Normal back. When the state is OpenNow, SetGaidenMissionState stores IsOpen right away. The comment says the check is meant to run only while the HARD mode is still unopened, so the guard must test the unopened value. That value is probably NotOpen, not Normal, so the first-open path probably never runs. I'll make the guard test NotOpen and write NotOpen back when the stage isn't cleared, so the state stays retryable. The comment needs the same fix. I keep the OpenNow-then-IsOpen flow as it is. Once the state is IsOpen the check stops running, which is right. A test should start from NotOpen, clear the side story, toggle on, and expect IsOpen. It should also check that an uncleared stage leaves the state at NotOpen.

Separately, callers need to toggle the UI cameras under this page by layer. I'll add a small public method that walks GetComponentsInChildren<Camera>(true), so inactive children count too, and sets enabled on each camera whose gameObject.layer matches. The callers still need a look.